The method that shows tray tip popups is hard to follow because its locals have meaningless names: the shrinking screen area is called num, and the two line counts used in the merge check are num2 and num3. Anyone reading the stacking logic or the 30-line merge limit has to trace each variable back to its source to see what it holds. The locals should have names that say what they hold, so the code reads the way its comments describe it. The popups must behave exactly as they do now: same stacking, same merge rule, same placement.

Right now the method takes TipsOptions.GetWorkingArea() into num and shrinks its Height by each open notifier's ActualHeight plus 4. It then checks whether the newest notifier has the same title, compared ignoring case, and the same WindowId. If so, it splits the shown text and the new text on Environment.NewLine into num2 and num3. When their sum is at most 30, the text is appended. Otherwise a new notifier is shown at num.Bottom - 5, with num passed along as its area. The comments already explain all of this, but the code uses opaque names, so the reader has to map num back to "working area" by hand.

I'm only renaming locals: num becomes workingArea, num2 becomes shownLineCount for the lines already in the newest popup, and num3 becomes newLineCount for the incoming text. I'm not extracting a helper for the line splitting, even though the same split expression appears twice. That would mean choosing a method name and location, and it widens the change beyond readability. The same goes for the literals 4, 30 and 5. The comments already describe them, and turning them into constants is a separate decision. Keeping the change to renames makes it obviously behaviour-preserving.

Because all three are method locals, nothing outside the method can refer to them, so no other code needs updating. I still need to check that every use inside the method is renamed, including both arguments to item.Show, and that no new name collides with another local or field in the method. The comparison stays <= 30 and the height adjustment stays +4. Existing behaviour tests for stacking and merging should pass unchanged, especially the boundary where 25 + 5 lines merge but 26 + 5 lines open a new popup.